When a job submission is turned into a DesktopJob, its CustomData1 value is lost and the desktop job carries only the default. Desktop clients that rely on that custom data get nothing. CustomData1 should come through the conversion like the other job fields.

The DesktopJob constructor that takes a BrareTra.RALNOTEC.Models.JobSubmission copies fields one at a time: DocStyle, JobFlags, JobID, Order, OrderCount, PageFlags and probably more beyond the part I'm reading. CustomData1 is left out, and the doc comment even says it stays at its default until set. So whatever the submitter puts in CustomData1 never reaches the desktop side unless some caller sets it again after construction. Any such caller should still get a look, though assigning the same value twice does no harm.

The fix is to assign CustomData1 from fromJob in the same place as the other fields, and to cut the summary down to "Copies fields one by one" since the exception is gone. Switching to a reflection-based or shared copy would go against how the constructor is written. A test should build a JobSubmission with a non-default CustomData1 and check that the new DesktopJob has the same value. It should also check that the other copied fields still match.